In the matchmaking "Loading" scene, the player can shoot practice stickmen while the search runs, but killing them does nothing. Kills are never counted, so the practice bots stay just as easy however many the player takes down. Each practice kill while waiting should count one point. Once enough kills are counted, which should be at the fourth kill, the bots should start moving, so waiting for a match stays engaging. While in this file, I also want the popup prefab registrations tidied so they follow the shared popup setup.

In Loading, the scene controller is wired to a few events: the player's onArrowHit goes to "playerArrowHit", and the connection check's OnDisconnected goes to "serverDisconnected". The practice spawner is built by MatchSpawner, but its return value is thrown away. Nothing listens to its onAStickmanDie event, so OnlineLoadingSceneController never gets a score and the difficulty logic that would set isStickmanMove never runs. The fix is to take the spawner that MatchSpawner returns and add a persistent listener from onAStickmanDie to the scene's "addScore" with an argument of 1. I keep it a persistent listener, not a runtime AddListener, because this table builds a serialized scene, and the other wiring here uses persistent listeners too.

The threshold itself belongs to the scene or spawner logic, not to this table. I am only supplying the count. The test should load Loading, make three headshot kills, assert that AutomaticSpawnController.isStickmanMove is still false, then make a fourth kill and assert that it is true. That fixes both the per-kill step of one and the point at which the bots start moving.

For the cleanup, the OnlineGift helper adds an OnlineGiftController, adds a Popup, sets the "popup" field and sets the item count to 6. I fold it into a single popup-prefab registration that handles the controller and Popup pairing, and keep only the items count as the extra setup. The "Server Disconnected Alert" registration follows the same controller-plus-Popup pattern, so I drop it here. I still need to check that it is registered through the shared popup path somewhere else, so the prefab does not quietly disappear.